The internal helper classes that wrap the curried printers for the Push, Push1, Pop and Pop1 labels have names that say nothing about their role. Their names sound like generic string-and-state combinators, and the identity string function has a similarly vague name. Their doc comments already say which printer each one wraps, but the class names and constructor parameters (k, f, g, h) do not. Anyone reading how labels are rendered has to keep translating. I want each class and its constructor argument named for what it actually is. Behaviour and output text must stay exactly the same.

Right now there are five small serializable classes in App.Automata. Four of them derive from nested FSharpFunc types, store a curried printer in a public field called Printer, and forward Invoke(string) straight to it. Two of these have the five-level shape used by Push and Pop. The other two have the three-level shape used by Push1 and Pop1. The fifth, StringBase, is an FSharpFunc<string, string> whose Invoke returns its argument unchanged. The classes do nothing surprising. The only problem is that their names (StringStateCurried, StringStateRelay, StringStateStateChain, StringStateHold, StringBase) and the single-letter constructor parameters k, f, g and h don't match the summaries above them, which already say "Wraps the curried Push printer" and so on.

The cause is plain naming, so the fix is renaming only. I'll name each wrapper after the label whose printer it holds: PushPrinter, Push1Printer, PopPrinter and Pop1Printer. The identity function becomes StringUnchanged, because that describes what Invoke does. Every constructor parameter becomes printer, which matches the field it is assigned to. I'm keeping the public Printer field, the Invoke overrides, the [Serializable] attribute and the internal visibility as they are.

I did consider a different route. Push and Pop share one type shape, and Push1 and Pop1 share another, so I could fold them into two shape-based classes. The old names half-lean that way already. But doing that removes the link between class and label, which is exactly the information a reader needs when following how a label is printed. The classes are also too small for the duplication to matter, so I'm keeping four label-specific types.

The label rendering code in IMJEquiv has the same problem at the level of locals. Names like item3, item4 and item5 pointed at different fields than their names suggest, and a comment had to warn readers about it. I'm tidying that alongside: names, secondSet/firstSet, secondState/firstState, and printer for the curried printer. I'm also dropping the redundant tag copies in Equals. After all this, the argument order passed to the format "nu %s. Push (%O,%s) (%O,%s)" has to stay the name set, then the first pair, then the second pair. The new local names make that order easier to check.

Beyond this file, every place that constructs these classes needs updating. That probably includes the Push, Push1, Pop and Pop1 branches of the label ToString and wherever StringBase is passed as the continuation to PrintfModule. I still need to search the whole project for the old names, since the compiler will only flag references inside the same assembly. Because the types are [Serializable], renaming them changes their serialized type names. If anything persists these closures through binary serialization, old data would no longer deserialize. I think that is unlikely for formatting helpers, but I still need to check.

Since behaviour shouldn't change, the test should pin down the rendered text. For Cut and nu labels it should check the "{ ", ", ", " }" set formatting. For Push it should check the exact "nu %s. Push (%O,%s) (%O,%s)" output with two distinct states and sets, so that swapping the first and second pair would fail. Matching checks for Push1, Pop and Pop1 are also needed. Equality should still return false for labels with different tags and defer to EqualLabelsWith when the tags match.